Under cEMI, get-property replies go unchecked. Any reply gets accepted, not only a real property read confirmation, so a stray or unrelated frame can be taken as the answer. Under cEMI, only property read confirmations (0xFB) should count as get-property replies. EMI1 and EMI2 should keep working as they do now.

GetPropertyIndication currently rejects a reply when, under EMI1, the second value byte isn't 0x20, or under EMI2 it isn't 0x21. It then logs a debug message and sets the indication to null. There is no branch for UsbEmi.CEmi, so under cEMI anything that reaches this point passes through. The fix is to extend the same rejection condition with a cEMI clause, keeping the logging and nulling path. For cEMI the meaningful discriminator is the message code, so I check Data[0] against 0xFB (property read confirmation) rather than a Value byte. I still need to confirm that Data[0] actually holds the cEMI message code at this point, and that it can't be empty, or the index would throw.

I'll also update the summary comment. Tests should cover three things: a cEMI frame whose Data[0] is 0xFB is accepted, a cEMI frame with any other code is rejected, and EMI1 and EMI2 still accept 0x20 and 0x21 respectively.